In the view model's aggregate error getter, the per-field results are held in variables named error, error2 and error3, so it is unclear which field each belongs to. Rename them so each names its field, with no change in behaviour, to make the validation code easier to read and maintain.

The aggregate error property reads the indexer for "Nom", "Prenom" and "Email" in that order, storing the results in error, error2 and error3. It adds each non-empty one to errorList and joins the list with Environment.NewLine. The comment above says that reading all three refreshes every cached flag, so all three reads have to stay, even when an earlier field already fails. The generic names force a reader to match each number back to its indexer call, which invites mistakes when a field is added or reordered.

I am renaming the variables to nomError, prenomError and emailError. I am not touching the indexer reads, their order, the null-or-empty checks or the join, so the output text and the side effect of refreshing the flags stay exactly as they are. These are locals, so nothing outside the getter needs to change. Existing tests of the combined message, if there are any, should pass unchanged. At most, a test could check that the messages are listed in Nom, Prenom, Email order.